The method that builds the "file or directory not found" XHTML document has confusingly named locals: an XElement is called aDocumentXDocument, and the lambda parameter is misspelled aSapn. Rename them so the code reads correctly. Behaviour must not change.

The method loads the FileOrDirectoryNotFound.xhtml template through XhtmlDocumentProvider.LoadDocument, which returns an XElement, and stores it in a local named aDocumentXDocument. The name suggests an XDocument, which it is not. The method then looks for the span whose id attribute is MissingDocumentPath, using a lambda parameter spelled aSapn, sets that span's Value to theMissingDocumentPath, and returns the element. Neither name is wrong in what it does, but both mislead or read as typos. The same kind of cleanup is probably being done across sibling files, such as the vague aCoordinator and aStudys names elsewhere.

I'll rename the local to aDocument and the lambda parameter to aSpan, following the project's a-prefix convention. Everything else stays as it is: the path, the Where filter with its null check, the Single call that throws unless exactly one span matches, and the comment. No test should need changing. An existing one, if there is one, should still show that the returned element's MissingDocumentPath span holds the given path.